When the input of a shader parameter node changes after the shader has already been built and its parameters applied, the running effect keeps the old value. Changing a value at runtime should reach every effect that uses it, without a shader rebuild or a manual re-apply.

Today SetParameters writes the current input into the given ParameterCollection once, and only if the key is not global and the node owns its key or has had an input set. The Input setter stores the value and sets inputSet but does nothing else. Any collection already filled keeps the stale value until something calls SetParameters again, which probably only happens when the effect is rebuilt. The fix is to have the node remember each collection passed to SetParameters, skipping duplicates, and have the Input setter re-run SetParameters on all of them. That keeps the IsGlobal, ownsKey and inputSet checks in one place instead of copying them into the setter.

The resource parameter class has the same flaw with its Resource property, so it gets the same treatment. Its null check on resource also stays inside SetParameters. One open point is that the remembered collections are never released, so a node outlives the effects it fed. A test should set the input after SetParameters and check that the collection holds the new value, that calling SetParameters twice does not record the collection twice, and that a global key is still never written.